The Default accessor on ClientLoggingParameters currently builds a separate synchronized settings instance for every thread that touches it, because the backing field is per-thread. Logging configuration read or changed on one thread is not seen on another, and extra instances pile up. It should hand every thread the same single synchronized instance for the whole process.

Right now defaultInstance carries ThreadStatic, so each thread sees its own copy of the field, starting null. The null check in the Default getter only looks at the current thread's slot. Every new thread therefore wraps a fresh ClientLoggingParameters in SettingsBase.Synchronized. That wrapper serializes access to properties within one instance, but it does nothing about threads holding different instances. What I want is one instance per process. Dropping ThreadStatic makes the field shared.

Once it is shared, a plain null check followed by assignment can race. Two threads could both see null, and the later write would replace an instance the earlier thread has already returned and may be using. I'll use Interlocked.CompareExchange with null as the comparand, so only the first stored instance stays. A losing thread's object is discarded, and every caller then returns whatever the field holds. A lock or Lazy would also work. CompareExchange keeps the existing if-then-return shape, and an extra constructed settings object costs little. The doc comment and the inline comment both need rewording, since they currently describe per-thread behaviour.

A test should call Default from several threads at once and assert that every call returns the same reference. It should also check that a value set through Default on one thread can be read on another.